The frame-rate test for the slide push cannot use the host's shared runner, because that runner only steps at the fixed frame time. The test hand-rolls its own loop, skipping exit and the physics step. The runner should accept other frame durations so this test exercises the same path as the rest.

PushDoesNotGrowWithTheFrameRate currently enters the Slide state itself, sets Time.deltaTime to PlayerHost.FrameTime / 2 and calls OnStateUpdate 120 times. It never calls OnStateExit and never applies the per-frame physics step that Run does (gravity when not grounded, then moving the position by the velocity). The reason is that Run fixes Time.deltaTime to FrameTime and also integrates with FrameTime, so the test has no way to run at half the frame time through it. Copying the loop into the test duplicates the harness, and the copy has already drifted from it.

I'll give Run an optional frame time that defaults to FrameTime and use it for Time.deltaTime, for the gravity term and for the position step. Existing callers that omit it keep their current behaviour. All three must use the same value, or the physics would step at a different rate than the state sees. The test becomes a single Run call with 120 frames at half the frame time. The host is built with IsGrounded, so gravity probably doesn't touch the velocity. Run now also calls OnStateExit, so I should check that the slide's exit doesn't reset velocity.z before the assertion. The assertion stays the same: velocity.z lands within 0.2 of SlideForce times SliderActionTimer.